There are two bugs in the class tree designer. First, deleting a class is supposed to close every open view designer bound to that class, but some stay open. When two matching designers are next to each other in the document list, the second one survives. Second, a paste made of several kinds of items (classes, properties, keys, audit keys, enums, property groups) can work for an earlier kind and still end with the "nothing found" warning, because a later kind did not apply or was declined. Deleting should close all related designers, and the warning should appear only when nothing was pasted at all.

I'll start with the delete path. After the tree is updated and the selected node is made visible, the code loops forward over designManager.Documents by index. For each document that is an AlfaViewDesigner whose Tag is an AlfaViewDef with a ClassName equal to pClass.Name, it calls designManager.RemoveDocument(con). The existing comment already admits the problem. Removing the document at index i probably shifts the following documents down by one, and then i is incremented. So the document that moved into slot i is never examined. With two adjacent designers for the same class, one stays open.

Two fixes come to mind: decrement i after a removal, or iterate backwards. I prefer backwards, from Count - 1 down to 0. Removing at i then only shifts documents at higher indices, and those have already been checked. There is no extra bookkeeping inside the if, and Count is read once at the start, which is fine because the list only shrinks. Another option is to collect the matches first and remove them afterwards. That also works, but it adds a temporary list for no real benefit. I still need to confirm that RemoveDocument really takes the control out of Documents and does nothing stranger, such as also closing other documents. If it did, even the backward loop could index past the end. The old comment suggests it behaves like a plain list removal. The comment above the loop needs rewording to say why the loop runs backwards.

Now the paste path. bSomeThingDone starts as false, and each applicable step assigns the return value of its Paste* helper to it: PasteInClass, PastePropertiesInClass, PasteClassKeysInClass, PasteAuditKeysInClass, PasteInEnums and PasteInPropertyGroups. The enum and property group steps run whenever their lists are non-empty, without looking at the node type, so their result always overwrites the flag. Suppose classes paste successfully and PasteInEnums then returns false because the target node doesn't accept enums. The flag ends up false and the user gets the "nothing found" warning even though something was pasted. The comment above the declaration describes exactly this.

The fix is to combine each result with |= instead of assigning it. I use the non-short-circuiting |= on purpose. A short-circuiting form like `bSomeThingDone = bSomeThingDone || Paste...` would skip the later paste calls once something had succeeded, and that would change behaviour by dropping those pastes. With |= every helper still runs exactly as before, and only the way the flag is accumulated changes. The comment above the flag has to be rewritten to describe the combining.

Edge cases. On delete: no documents at all, so the loop body never runs; all documents matching; and documents of other types or with other tags in between, which are still left alone. On paste: a single kind of item behaves as before; all steps failing still produces the warning; mixed success and failure no longer warns. The property and key branches that go up through aNode.Parent or aNode.Parent.Parent are untouched.

For tests, I'd open two or three view designers for the same class next to each other in the document list, plus one for a different class, then delete the class. All designers for the deleted class should be closed and the other one should stay open. For paste, I'd put a class together with an enum on the clipboard and paste onto a class node where the enum step fails. The class should be pasted and no "nothing found" warning should appear. An all-failure paste should still show the warning.